Clicking the MIDI filter button on a MIDI route row does the wrong thing: it triggers a rename rather than the MIDI filters command. The plug-in row's filter button and the menu's MIDI filters item already open the filters. The route row should behave the same way, so users reach the MIDI filters from the row they are looking at. A regression test should guard this.

In MidiRouteView, the btnMidiFilter ImageToggleButton's Click handler sends the hard-coded command "Rename" to AppHost.Shell's command dispatcher. The tooltip and label describe MIDI filtering, so this is simply the wrong command string, probably left over from another button. The fix is to send the same MIDI filters command that the plug-in row's filter button and the menu item use, which is StringTable2.Get(-1952079907). Taking it from the same string table entry, rather than typing a fresh literal, keeps the three entry points in step. I leave the table entry unread. Nothing else on the row needs to change.

The test should pin which command the click dispatches, not what the dialog then does. The shell hands commands to its window content. So the test creates a new song and adds an enabled MidiRoute to the first entry point's routes. It binds a MidiRouteView to that route and swaps the shell's Content for a small recording view. That view implements IProvideCommandTarget and ICommandTarget, reports every command as enabled, and records each executed command. The test then clicks btnMidiFilter, which it reaches by reflection, and asserts that exactly one command, the MIDI filters command, arrived. A finally block restores the original workspace and closes the song, so other tests are not affected.